The add and remove accessors of the queue event use a local variable named `filesStateChangedDelegate`. The name has nothing to do with this event and reads like a leftover from unrelated code. It misleads anyone reading the lock-free subscription loop. The local should be named for what it holds, and behaviour must stay exactly as it is.

Both accessors of the queue event implement lock-free subscription. Each reads `_queueEvent` into a local and copies it into `prev`. It then builds `next` with `Delegate.Combine` or `Delegate.Remove`. It tries `Interlocked.CompareExchange` on `_queueEvent` and loops until the value returned equals `prev`. The local that holds the observed value is called `filesStateChangedDelegate`, which suggests a files-state-changed event. It actually holds the current invocation list of `_queueEvent`, the most recent value seen. I'm renaming it to `currentHandler` in both accessors so the loop reads as "snapshot current, combine, swap if unchanged".

This is a rename only. Every use sits inside its accessor, so no other code needs to change. I'll keep the loop structure and the reference comparison against `prev` exactly as they are, and I won't swap in a `lock` or field-like event syntax. Changing that would alter semantics, and that is not the goal. The other custom events in the file may use the same odd name and probably deserve a look, but that's separate. No test is needed beyond the existing subscribe and unsubscribe behaviour still compiling and passing.